The in-game state registers its reply handlers and fetches pooled packets using bare numbers such as 3906, 3907, 3107 and 5015. A reader cannot tell which packet each number means, and a typo or a renumbered protocol ID would fail silently. Packet IDs should be referred to by the names of their packets, the same way across the client, while the behaviour stays exactly as it is.

Right now InGameState hardcodes packet IDs. The constructor path registers OnGetRewardOfDaysResult on 3907, OnGetMercenaryBonusResult on 3107 and OnTakeEventRewardResult on 5015. The state check allocates PKT_GetRewardOfDays with 3906. OnTakeEventRewardResult allocates its result with 5015 again. Nothing ties each literal to the type it gets cast to, so the number and the cast can drift apart unnoticed. The ePacketID enum already names these packets, so I'll use members like ePacketID.PKT_GetRewardOfDaysResult and cast them to uint, because AddHandler and Allocate take a uint. I'm not changing the signatures to take the enum. That would ripple into every caller and into the packet manager itself. A cast keeps this a purely mechanical rename, and the generic Allocate<T> overload isn't needed for the change either.

The main risk is picking an enum member whose value differs from the literal it replaces. Each one has to resolve to the same number: 3907, 3107, 5015 and 3906. The 5015 case matters most, because NewTutorialManager also registers a handler on that ID, and both sites need to point at the same member. The same conversion is going into IngamePlay, NewTutorialManager, MakeState and itemPopup, and any other remaining literals should probably get a look too. A test should check that each enum member used here equals the old literal. It should also check that the handlers still fire for the same incoming packets, and that Allocate returns objects of the expected types.